The generated command line in the device window quotes the wrong path. Under Mono it names the runtime rather than our program, and on case-sensitive file systems the lower-cased path may not exist. Users copy this line to run commands, so it has to name the program's own executable, spelled as it really is.

Right now the command line is built from Process.GetCurrentProcess().MainModule.FileName.ToLower(). When we run under Mono the current process is the Mono runtime, so the quoted path points at the interpreter instead of our executable. Lower-casing also breaks any path with capitals wherever file names are case sensitive. Application.ExecutablePath gives the program's own file regardless of host, so I'll use that and drop the ToLower. The comment that says the path is lower-cased has to be reworded too. The rest of the format stays the same: Q, path, Q, then -devicename and -command, each wrapped in input_must_be_enclosed_in_quotes.

The catalogue test in CatalogueTests expects the old lower-cased process path, so it needs to expect Application.ExecutablePath, with no case change, between the quotes. It should still check that clearing o_ip_address empties o_command_line and disables b_copy_command.